When both "all files" and "subfolders" are checked, the files listed in the current folder are skipped, and only hand-selected ones are processed. Every listed file should be included alongside the subfolder files, so a run covers the whole folder.

The loop over lvwFiles.Items takes an item if it is selected, or if chkAllFiles is checked and enabled and chkSubFolders is not both enabled and checked. That last clause assumes the subfolder walk from the listed folder will pick up these files itself. When the subfolder option is on, the listed files are therefore dropped unless they are selected, so the files in the top folder go missing. I drop that clause so that "all files" alone decides. I keep the list as the source for the top folder rather than making the walk also cover it. Since And binds tighter than Or, selected items are still taken whatever the checkboxes say, and I update the comment to match.

Before relying on this, the subfolder walk still needs a look. If it also visits the listed folder's own files, they would now be handled twice, and the walk would then need to start at the child folders. A test should check three cases. With both boxes checked, each listed file is processed exactly once and subfolder files are still handled. With subfolders unchecked, behaviour stays as it was. With chkAllFiles disabled, only selected items are taken.